When a user without access rights opens the closing stock report page, the page sends them back to Menu.aspx, but the rest of the page still runs during that same request. Page_Load goes on past the access check, and on a postback the button, dropdown and paging handlers still fire. A denied user can therefore still cause report queries, grid binding, session writes and an Excel export. Once access has been refused, nothing beyond the audit log entry should run for that request. The redirect should be the only result.

Right now Page_Load runs two queries, cm and cmdUrl. When cm.ExecuteScalar() returns null and cmdUrl.ExecuteScalar() does not, the user lacks rights to a page that is restricted. The code then calls Response.Redirect("Menu.aspx", false), calls CompleteRequest, and writes "User do not have access rights" to the log. Because false is passed, Redirect does not throw. CompleteRequest only skips the later pipeline events. It does not stop the page lifecycle. So the rest of Page_Load still runs, and the existing comment says so. The postback event handlers then run as well: ddlBranch_SelectedValueChange, btnGo_Click, the three dgLeftNav/dgCenterNav/dgRightNav paging commands, btReset_Click and btnExcel_Click. These bind the grid, write Session["ClosingStockPgIndex"] and Session["dsClosingStock"], and build the Excel file, all for a user who was just turned away.

Passing true to Redirect would abort the thread. But the code picked the false-plus-CompleteRequest pattern on purpose, to avoid ThreadAbortException, and the log write after the redirect depends on execution carrying on. So I'll keep the redirect as it is and stop the work myself. I'll set a page-level flag, isAccessDenied, in the denied branch after the log line. Then I'll close the connection and return from Page_Load. The try block probably has its own con.Close() further down that this return skips, so I close it here to avoid leaking the connection. I still need to check that a finally or catch doesn't also close it in a way that conflicts. Closing an already-closed SqlConnection is harmless, so a double close isn't a worry.

Returning from Page_Load doesn't stop control events. Those are raised later in the lifecycle, in postback event processing. So every handler wired to a control needs to check the flag first and return at once. That means the branch change, Go, Reset, Excel and the three nav commands. The flag is a plain instance field, not view state, so it starts as false on every request and is set only when the check fails in that request. That's the behaviour I want. I'll also update the comment above the redirect so it describes the new flow correctly.

There are edge cases to keep in mind. Other handlers, or overrides like Page_PreRender or item-data-bound events, may still run and touch the grid. I should look through the rest of the class for anything else that queries or writes session data, and guard it the same way if it does. Render still happens, but after a redirect the client shouldn't show it.

For tests, a user who fails the check and posts back through btnGo or btnExcel should get a 302 to Menu.aspx, one audit log entry, no change to the grid's CurrentPageIndex, no Session writes, and no Excel output. The connection should also end up closed. A user who passes the check should see no change in behaviour.